The probability value in the hero and equipment entries' debug string output is written with the machine's current culture. On locales that use a comma as the decimal separator, it collides with the comma field separators. The output should read the same on every machine.

Two DefaultToString-style methods build a comma-separated string. One covers an entry keyed by uHeroID and the other one keyed by uEquipID. Each writes the ID as lowercase hex, then fProbability via float's parameterless ToString, with a trailing comma after each. The parameterless call uses the current thread culture. Under a culture like German, 0.5 becomes "0,5", so the output gains an extra apparent field and no longer matches what it produces elsewhere. The hex ID is unaffected because digits a–f and 0–9 don't vary by culture.

I'll pass CultureInfo.InvariantCulture to both fProbability calls and add the System.Globalization using. I'm keeping the default format otherwise, not forcing "R" or a fixed precision, so output on invariant-like cultures stays the same. I'll also update the two comments that describe the format. Other classes in this file probably have similar float formatting and still need a look. A test should run both methods under a comma-decimal culture and assert the probability renders with a dot, e.g. "1a,0.5,".